Saving the NF emission address record (contact, client, client-service, and part, service and vehicle address flags) into GER_ENDERECO_EMISSAO_NF fails at runtime. The insert should succeed so that the configured emission addresses are actually persisted.

The insert method builds a single INSERT INTO GER_ENDERECO_EMISSAO_NF statement with named colon parameters and passes it, along with the registro object and the transaction, to DbContext.Execute. The statement text ends with a semicolon after the VALUES list. The colon-prefixed binds suggest an Oracle provider. Oracle's driver usually rejects a single statement that carries a trailing semicolon, typically with an invalid character error, so the row never gets written. Probably every call fails the same way.

The fix is to drop the trailing semicolon so the driver receives a bare statement. I considered wrapping it in a BEGIN/END block, but that adds nothing for a single insert. The columns, parameters and transaction use stay the same. Other SQL strings in the file may end the same way and still need a look. A test should insert a record inside a transaction and confirm the row can be read back.